The shortage report builds its SQL by pasting dates into the query text, and those dates are rendered with whatever regional settings the user's machine has. On machines set to a non-English locale, month names, date separators or even the calendar year come out differently. The database then rejects the date or reads it wrongly, so the report fails or returns the wrong rows depending on where it runs. Dates written into query text should always come out in the same fixed form, whatever the user's locale, so the report behaves the same for everyone.

Throughout this class, and in the matching Velrevel classes, SQL is assembled by concatenating fragments from ResourceStringTable with dates turned into text. The cut-off date in the dematerialisation check (lcDematdate) and tdPoaorIlliquiddate in several query branches all go through DateTime.ToString with a format string read from ResourceStringTable.ReadString(6135). No culture is passed, so .NET formats with the thread's current culture. The fragment that follows, 6156 or 1850596, closes the literal. The surrounding SQL fragments stay the same; only the date rendering is the issue.

The cause is that a custom format string is not culture-neutral. Month-name specifiers take their text from the current culture. The "/" and ":" placeholders become the culture's separators. The year follows the culture's calendar, which under a Thai Buddhist or Hijri calendar differs from the Gregorian year. A sibling file uses the literal "dd-MMM-yyyy" paired with Oracle's to_date and 'DD-MON-yyyy', so this code probably expects English month abbreviations. A French or Thai workstation would produce text the database cannot match. I won't rely on what the 6135 string contains. Whatever it is, tying its output to the user's locale is wrong for text meant for the database.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to every one of these ToString calls. That keeps the existing format string and the resource fragments as they are. It gives the same output on every machine, and matches what an en-US box produces today, so working installations see no change. I considered setting the thread's CurrentCulture to invariant at startup. That would also change how the UI shows numbers and dates to the user, which is not wanted. Bind parameters with real DateTime values would be cleaner still and would avoid string dates entirely. But the queries are built from many resource fragments that embed the to_date wrappers, and rewriting them all is a much larger and riskier change than this defect needs.

The edge cases to keep in mind are non-Gregorian calendars, where the year itself shifts, and locales whose separators or month names differ. The invariant culture fixes all three. It does not control the Oracle session's NLS_DATE_LANGUAGE. If a site runs the database session in another language, the English abbreviations could still be refused, and that still needs a look. The AddHours(12) comparison in the cut-off check works on DateTime values and is not affected.

The same pattern exists in other files. The Velrevel classes format tdStartdate, tdEnddate, tdLastdate and the cut-off times the same way, both through the 6135 format and through the literal "dd-MMM-yyyy", and they need the same treatment. Fixing only this file would leave those reports broken on the same machines. I'll search the project for ToString calls that use ReadString(6135) or a literal date pattern without a provider, and cover each one that feeds query text.

A test should set CurrentCulture and CurrentUICulture to a few awkward cultures, such as fr-FR, de-DE and th-TH. It should build the query for a fixed date such as tdPoaorIlliquiddate and assert that the date text inside it equals the same date formatted with the invariant culture. It should also check that the lcDematdate fragment keeps its invariant form under those cultures. Running the same assertions under en-US guards against changing output for current users.